The project form (FrmProjekte) does not build. Its SQL error handlers ask for an OK button with a message-box style value that the MsgBoxStyle enumeration does not have. When saving a project fails, the user should still see the database error in a critical message box titled "SIEMI" with a single OK button, and the save should still be marked as failed.

In four places in FrmProjekte, a failed ExecuteNonQuery is caught as SqlException. The handler calls MsgBox with MsgBoxStyle.Critical + MsgBoxStyle.OK and then sets DatenOk to False. MsgBoxStyle has no member named OK. The single-button choice is OkOnly, so these lines stop compilation of the form. OkOnly has the value zero, so adding it to Critical yields the intended style: critical icon, one OK button. The message text, the "SIEMI" title and the DatenOk = False that follows stay as they are.

I could switch these handlers to MessageBox.Show with MessageBoxButtons.OK, but the rest of the form uses MsgBox. The smallest correct fix is to name the right enumeration member and keep the call otherwise unchanged. In the handler near the end, Me.DialogResult = DialogResult.OK sits inside the Try, so after an exception the failure path still relies on DatenOk being False. Other forms probably use the same pattern and still need a look. A test should check that the form compiles. It should also check that a forced SqlException on save shows a critical box with only an OK button and leaves DatenOk False.